When the adapter check-and-restore loop hits an exception, it immediately retries with no pause. The thread spins and floods the trace with error events. After a failure, the loop should wait the normal polling interval before the next attempt, the same as it does when it polls.

The loop in the check-and-restore routine runs until `success` is set. When the adapter is available, IP-enabled and media-connected, it attempts the restore inside a try block. If the restore throws, the catch only logs an Error trace event and falls back to the top of the loop. There is nothing in that path to delay it. A persistent failure therefore becomes a tight busy loop that burns CPU and writes an error trace on every pass. The comment above the loop even describes this "retry at once" behaviour.

The fix I want is to call `Thread.Sleep(checkAndRestoreInterval)` in the catch block, after the trace call. That reuses the existing 10-second value, so a failure is retried at the same cadence as normal polling, and there is no second constant to keep in sync. I also need to update the comment so it says an exception waits the same interval. The else branch is separate and I'm not changing it. A test should throw from the restore step and check that retries are spaced by the interval and don't fire back-to-back.